Generating a window preview for this control fails because the control's size is read on a background thread, which WPF probably does not allow. The preview should be produced reliably, still scaled to the control's DPI-aware pixel size, without cross-thread errors.

Right now `GetPreviewAsync` is an expression-bodied method that hands everything to `Task.Run`: capturing the screen rectangle, calling `GetDpiAwareControlSize`, checking for zero width or height, and scaling the image. The size helper almost certainly reads the control's layout and DPI information, which is tied to the dispatcher thread. Reading it from a thread-pool thread probably throws an `InvalidOperationException` or returns unreliable values, so the preview breaks.

My fix is to turn the method into a block body, read the size first on the calling thread (normally the UI thread), and let the lambda capture that value. The screen capture and scaling remain background work. I prefer this to marshalling back through `Dispatcher.Invoke` inside the task, because that adds a round trip and can deadlock if the UI thread is waiting on the task. The zero-size check stays in the lambda and still returns null. It still runs after the capture, which I leave as it is. A test should call `GetPreviewAsync` from the dispatcher thread and confirm that a scaled bitmap comes back without a cross-thread exception. It should also confirm that a control with no layout yet gets null.